In the Models data layer, several methods use local variable names that don't match what they hold. Examples are a congregation field service report lookup stored in a variable called `fieldServiceGroup`, and a field service group lookup called `fieldServiceGroupX`. This misleads readers and invites mistakes. Rename these locals to describe their contents, with no change in behaviour.

In the add-or-update methods for congregation field service reports and field service groups, the code subscribes the incoming item's `PropertyChanged` handler. It then looks up any existing entry with the same `ID` via `FirstOrDefault`, takes its `IndexOf`, and treats a non-`-1` index as "already exists, update". The logic is fine. The problem is the names. In the report method, the found report lives in a variable named `fieldServiceGroup`, which reads like a group. In the group method, the lookup is named `fieldServiceGroupX` only because the parameter already has the natural name. I'll call them `existingCongregationFieldServiceReport` and `existingFieldServiceGroup`, which also makes the "already exists" check read naturally.

The same copy-paste pattern appears elsewhere in the models. Examples are `territory`/`oldTerritory` for task users and automatic tasks, `device` for an email template, `people` for a local need, the misspelled `asignment`, a PascalCase local `PublicWitnessingTemplate`, and `fieldServiceMeetings1`. I'll fix those together. These are purely local renames, so the only risk is missing a reference or shadowing another name, and the compiler catches both. No new tests are needed; the existing add/update behaviour should stay exactly as it is.